The main frame's dialog and property-panel code is mixed into one large file with helpers that do not belong there. The fix-sub dialog toggling, the object-list refresh, the property-host lookup and the per-type property-sheet lookup sit beside unrelated docking code. Some property forms also keep their constructors and designer code inline rather than in separate partial parts. I want this code reorganised so each piece lives in a sensible place and the remaining methods explain their less obvious behaviour. Nothing the user sees in docking, floating or property display should change.

This part of the main frame currently holds four small members that do not fit its regions. RefreshObjectRectList calls Restore on form_view_objects and form_view_text_object when they exist. ShowFixSubDialog checks whether FixSubDialogShowed equals 1. If it does, it moves every control from the collapse panel's panelContent onto form_view_fixsub and shows or repositions that form. Otherwise it moves the controls back into m_prpFixSubCollapsePanel and hides the form. In both cases it ends by calling Restore. GetCollection returns form_property.Controls while that form still holds controls, and otherwise returns the collapse panel's content collection. GetObjectPropertyWnd returns the first entry in m_listPortrateProperties whose owner type matches, or null if none does. None of this is wrong. It is simply in the wrong place, and the regions here end up holding little more than region markers.

I am taking these members out of this file and leaving the region markers empty. They are not getting new homes as wrappers. Each one has callers to consider: the QR code sheet reaches form_view_fixsub directly, and other sheets probably call GetObjectPropertyWnd or GetCollection. Before I finish I need to confirm that every call site still resolves. Either the member lives on in another partial part of MainFrame with an identical signature and body, or the call site is updated. I do not want to invent a new abstraction for the dock-or-float logic, because ShowObjectListDialog and ShowFixSubDialog share one pattern and a shared helper is a separate decision.

The same tidying applies to the related forms. ItiPrpQRCode and InputFavouriteWordsWnd become partial classes. ItiPrpQRCode's constructor, the designer InitializeComponent, and fields and usings with no remaining users come out of the hand-written parts. ItiFixSubTab likewise loses its inline constructor and an unused using. The constructor bodies set IsLoading, call InitializeComponent and reset fonts and positions. They must still run exactly as before from the other partial part, or the forms will come up unlaid-out. ShowWithoutActivation on the favourites window matters for behaviour: without it the window would take focus away from the editor that text is inserted into. I need to check that it survives somewhere.

While I am here I am documenting two methods that stay. ShowObjectListDialog needs a note that a registry value of 1 means floating and anything else means docked, and that controls move between parents rather than being recreated. ClearProperty needs a note that it hides everything except the label1 placeholder and MozPane controls, then resets the title. The fix-sub tab's DisableCtrls also gets a summary: resets run under IsLoading, labels and panels are skipped so nested controls are not reached by the loop, and checkMatainRate is disabled explicitly.

Edge cases are mostly about null forms. ShowFixSubDialog returns true immediately when form_view_fixsub is null, and the QR code accessors return null in that case. Whatever replaces them must keep that tolerance. A check should cover toggling the object list and fix-sub panel between floating and docked, confirm that controls move and are not duplicated, confirm that the property sheet lookup still finds the right sheet per object type, and confirm that the favourites window still opens without stealing focus.